The message classes build their class and field descriptors with named arguments, but the names vary from file to file (xmlTag, className, fieldName, name and so on). They probably do not match the real parameter names of the Cdef and Fdef constructors, which would stop these files compiling. Every descriptor should be built in one uniform way that compiles against the actual constructors, with the tags, namespaces and ids kept unchanged.

In NFSSubclientProp, getClassDef passes xmlTag, xmlNamespace and classNumber by name. getFieldDef and getAllFields both pass fieldName, fieldType and fieldId by name to describe serverInfo. Other message files use different labels for the same slots, so these labels cannot all match the constructor parameters, and any that do not will fail to compile. Positional arguments depend only on order, which the call sites already share: tag, namespace, id for Cdef, and name, type, id for Fdef. So I switch to positional calls. Renaming the labels to the real parameter names would also work, but it keeps the names tied to one declaration and gains nothing here.

The serverInfo descriptor has to stay the same in getFieldDef and getAllFields: same name, class_ type, and id 2469521. Nearby files change id literals from long or ulong to plain or uint values, so the id parameter is probably uint. 507859507 and 2469521 both fit. Where older code used a named trailing flag, such as hasDefltValue in HCSubclientProp, I still need to check which flag the positional fourth argument really sets. A test should look up serverInfo by id and check the class tag, namespace and number.